Conveyor belts, the Monolith and the Teleporter go wrong when they take damage: their health setter tries to hide health markers that these structures do not have. A hit should only lower their health, and a drop to zero should still remove them.

Each of these three structures has a Health setter that, when health falls to a whole number, calls SetActive(false) on HealthImages[(int)value / 10]. A Monolith starting at 50 and dropping to 40 would touch index 4. But belts, the Monolith and the Teleporter show no markers, so that lookup probably fails: a null or too-short HealthImages. Any whole-number hit then breaks before _health is even stored. Guarding the index with a null or length check would keep dead code around for markers these types never have. So I am dropping the marker-hiding branch from all three setters. The assignment to _health and the switch to Type.Nothing at or below zero stay as they are.

The Monolith's Start writes _health directly, and its comment mentions HealthImages. I need to reword that comment so it only speaks of the tile. The test should loop over the three types. For each one it places and finishes the structure, subtracts 10 from Health and checks that the type is unchanged. It then sets Health to 0 and expects T.Nothing.